The VSIP adapter carries redundant casts. The code casts values that already have the target type. Examples are an `as` result cast again to the same interface, and an `as` applied to a value whose declared type already fits. These add noise and compiler or analyzer warnings. Clean them up without changing behavior.

Two calls to UpdatePendingChangesToolWindow wrap `x as IVsProject2` in an extra `(IVsProject2)` cast. The `as` already yields an IVsProject2, or null, so the outer cast does nothing. Dropping it keeps the null-on-mismatch behavior. Swapping the `as` for a hard cast would instead throw when pscp2Project or projectHier isn't an IVsProject2, and I don't want that. In the check-in path, `_provider.GetSolution() as IVsSolution` only makes sense as a no-op if GetSolution already returns IVsSolution. I believe it does, but I should confirm the declared return type before removing the `as`, because otherwise the line won't compile.

The same cleanup applies in the other file. There, `(int)(startCommandID + _stateItemCount)` and the matching override-count expression are casts of an int sum, assuming both counters are ints. I'll check their declarations. No test can observe this change; a clean build with the warnings gone is the check.